The header comments in this piece of frmTVR2008 describe how the code was written and where things "stood" rather than what the code does. They also cite the designer file by a name the other parts no longer use. They should describe behaviour and name the right file.

The file header opens with "Written from its uses (s6)" and says the fields, constructors, fillFormData, handlers and GUI mode setters "stood nowhere". It also names frmTVR2008.2.Designer.cs as the file that wires the handlers. The comment above the attachment-status code starts with "Written from its callers". None of this helps a reader. The phrasing is about how the code was produced, and "s6" is unclear. I am rewording both comments to say what they hold and who uses them. The header becomes "The piece of frmTVR2008 that holds…", and the attachment comment becomes "Shown by OpenFKFileManagement…". The rest stays as it is: the constructors, the _V8 web-service calls, and the lblFileStatusInformation details.

The same wording runs through many sibling files, such as the other frmTVR2008 piece, the health types and the small dialogs. I am cleaning those in the same pass so that the other frmTVR2008 piece refers to frmTVR2008.Designer.cs and they use plain caller descriptions. This is comments only, so no behaviour changes and nothing needs a test beyond a build.